Two problems in the printer queue screen. A serial connection that has no port settings saved is still checked against the COM port's defaults, so the install-driver view can appear even though nothing is configured to compare. And after sharing or adding a printer, the list is rebuilt and the selection handling misbehaves: the first selection event sees a row without its name. Both should just work.

In PrimaryPresenter, mismatched is true for any serial connection whose port's default ComConfig differs from ComConfig(connection.PortSettings). That happens even when PortSettings is empty, so an unset value can keep the user stuck on the install-driver view. I'll only compare when PortSettings is non-empty, and make the class summary say it compares serial settings. Non-serial connections, and serial ones with no settings, should then go to the printer list once the driver is installed. A test should pin that down, and also the case where the settings differ, which must still be flagged.

Rebuilding the list adds rows with Rows.Add(values). Adding a row can raise the grid's selection event, and the handler reads the row's name before the values are in. So the view will build the row with CreateCells first and then add it. After the toggle-share and add-printer paths call UpdatePrinterList, the presenter also sets printerListView.SelectedPrinter = name again. I think that was only there to make up for the bad first selection, so I'll drop it. I still need to check what UpdatePrinterList and the grid do with the selection, so the user doesn't lose their place. A test should confirm the selection event always gets a real printer name.